Several export and collation-DB steps misbehave. When the program is started from a shortcut or another folder, it cannot find MS3_DB.exe. Leftover temp copies of DELETE.IDX/DAT from an earlier reader can be processed as if they were this reader's. A failed file write still goes on to clear the reader's data. Date-stamped file names depend on the PC's regional format. If the existing collation DB cannot be read, it is silently rebuilt from the CSV alone, losing its old entries. All of these should work reliably and never lose data.

The helper tool MS3_DB.exe is located through Environment.CurrentDirectory, both in the DELETE export path and in the collation-DB build. That is only the install folder when the program is launched from there. From a shortcut with another "start in" folder, or after a file dialog changes the working directory, the tool is not found. AppDomain.CurrentDomain.BaseDirectory always points at the program's folder, so I use it for the tool's location. The help, manual and backup-script paths elsewhere get the same treatment.

The DELETE step copies the reader's DELETE.IDX and DELETE.DAT into the temp folder and runs the tool on the copies. Only DELETE.csv is removed beforehand. If the current reader lacks those files, the copy is skipped (num becomes 1), but old copies from a previous reader can still sit in the temp folder. I also delete both temp copies up front, so anything the tool sees comes from this reader. File.Delete does not complain when the file is absent, so the first run is unaffected. I update the comment to match.

In the export's writing block, every exception shows the "in use by another process" warning and then carries on. The code that follows, driven by DELETECSV and TxtDeletecsvimport, probably clears the reader's data, which would throw away records that never reached disk. Returning right after the warning, in both catch blocks, stops the export before that clearing. Any exception still shows the same message. That is imprecise, but stopping is the safe direction.

The date stamp in file names comes from today.ToString(), with slashes, "0:00:00" and spaces removed. That only gives yyyyMMdd under a slash-separated culture with that time format. ToString("yyyyMMdd") fixes it for every culture. The later Replace calls become no-ops, since eight digits contain no slash, colon or space, so I leave them. The other form's identical stamp gets the same fix so the names stay consistent.

The collation-DB merge is the riskiest part. The old DB is dumped to SYS_DB.csv and appended to dataGridView3 after the CSV rows. A catch-all then swallows any error, and CSVCONVERTDB runs regardless. If the dump or the parse fails, the DB is rebuilt from the CSV rows alone and the existing entries are lost. I move CSVCONVERTDB inside the try, after a successful read. On failure I close the parser, since it is declared before the try now, and show an error carrying the exception message, leaving the DB untouched. firstIndex is currently set just before the read loop, so an early failure leaves it stale. I set it before the try. num is computed after either path, so the cleanup loop always removes rows from the grid's end down to firstIndex and restores exactly the CSV rows.

Tests: launch with a different working directory and confirm both tool calls and the help links resolve. Export from a reader lacking DELETE files right after one that had them, and confirm no stale deletions appear. Force a locked output file and confirm the reader is not cleared. Switch to a culture such as en-US and check the name carries yyyyMMdd. Break the SYS_DB dump and confirm the old DB files are unchanged, the message appears, and the grid holds only the CSV rows.